In the desktop app's main window, the Employee reference menu item and the "view employee" button on the leave detail form should both open the employee main form. The menu should show the full employee list, and the leave form should open that employee's record, looked up by HrEmp.ID. Users need both ways in to reach employee data.

From the test I can see the wiring it expects. After logging in as admin, clicking M_Ref_Employee on app_main.main should open exactly one c_main as an MDI child, and its gEmp grid should list every employee, two in this scenario. On leave_detail, the employee id lives in tId.Tag, and Button1 should open c_main with its emp record set to that ID. I still need to look at what these handlers do now. They probably point at an older employee form or at nothing. The simplest fix is for both entry points to reuse c_main, so employee viewing stays in one form and isn't duplicated.

The test should cover both paths. For the menu path, it checks that a single c_main is an MDI child of main and that its grid shows every employee. For the leave path, it checks that the opened form's emp("ID") equals the ID stored in tId.Tag. It needs two employees so the second one's ID is a real lookup and can't pass by just taking the first row.